In LICADmod mode (configNo of -1), when no support is already selected, the support pick filters on xdata registered as DRALAVIK_SUPPORT. Supports the plug-in itself creates keep their data somewhere else, so the pick rejects them and the user cannot choose a support the plug-in placed. Picking such a support should succeed and report that the support was selected.

In CreateSupport, when configNo is -1 and GlobalObjects.SelectedSupportOid is null, the code clears the selected pipe and builds a SelectionFilter on DxfCode.ExtendedDataRegAppName with "DRALAVIK_SUPPORT". Supports written by the plug-in keep their data in the block reference's extension dictionary, as the test helper AddSupport probably does. They carry no xdata under that name, so the filter throws them out. I could add that xdata on every support, but that gives two copies of the same data that can drift apart. So I will filter on DxfCode.Start "INSERT" and read the support data from the extension dictionary after the pick.

With the looser filter, block references that are not supports can now be picked. The code after the pick has to reject them when there is no support data, and I still need to check that it does. For the test, I add a support through DatabaseAccess with hanger mark "H-3", generated by "LICAD_OLE". I feed the string form of its ObjectId, with the parentheses trimmed, through Console.In, with nothing after it so there is no pipe point, and capture Console.Out. Then I assert that the output contains Resources.DRALAVIKSupportSelectedOk. The console streams are restored in a finally block.